When the WeChat service refuses a login code and returns no access token, the WeChat login does not fail cleanly. It should fail the way other refusals do: the player gets the login choice back, no game LOGIN is sent, and the current guest account stays intact.

In SocialFriend's token retrieval coroutine, the code builds a JSONObject from the response text and then reads GetField("access_token").str and "refresh_token" without checking for them. A refusal reply has no access_token field. That access probably throws or yields null, which leaves the WeChat flow half-done. There is probably no failure flag set, so nothing brings the login choice back. The guest identity and WeChat login state may also be left uncertain.

My fix is to check HasField("access_token") before reading the token fields. If the field is missing, I reset the WeChat values and the user's WeChat data, set m_bIsLoginWECHATFail, and stop the coroutine. This reuses the existing failure path rather than adding a new one.

The test needs a plugin hook that makes the next token exchange get refused. With that in place, it clicks the settings WeChat button and waits for GuestOrFacebookButtonHandler to appear. It then asserts three things: the LOGIN command count is unchanged, m_sAutoID still matches the guest, and m_bIsWeChatLogin is false.